On the simulation configuration page, the heat-storage tiles are almost empty. Each tile shows a tank's basic data, but nothing about how the project uses it. There is no count of what loads the tank, no count of what draws from it, no stratification and no switching thresholds. When a tile is opened, the detail does not list the loaders with their role and limit, the tank's place in the discharge order, or the units that use the tank as their heat source. Users have to go to the tank's property sheet to see any of this. The tiles should show the same picture as that sheet, so a storage setup can be checked from the simulation page.

Right now the method that builds the heat-storage tiles for a project reads every tank row of the project. For each tank that `WaermesenkeClass.PufferLesen` returns and that is not used for cooling, it adds `Speicherkachel(p)`. That overload only maps fields from the `PufferInfo` into a `SpeicherKachelDaten`. It has no project context, so it cannot know which units load the tank, which channels it feeds, or its thresholds. The tiles therefore leave the loader and consumer counts, stratification, detail lines and threshold text unset, even though the page can show those fields.

The data already exists on the property-sheet side. `PePufferLesen` gives the tank's uses (heating, hot water, process), its layer count and its thresholds. `PeLadereihenfolge` gives the ordered loaders with number, name, generator type, role and upper limit. `PeEntladeposition` gives the tank's place in the discharge sequence of its channels. I want the tile to read the tank the way the sheet does, rather than build a second interpretation that can drift away from it. So I add an overload `Speicherkachel(idProjekt, p)`. It starts from the plain mapping and enriches it, and the list loop calls this overload instead. If `PePufferLesen` returns nothing, the overload returns the plain tile, so a tank that cannot be read still shows up.

The counts follow the sheet's meaning. `LaderAnzahl` is the length of the loader order. `AbnehmerAnzahl` is the number of active uses among heating, hot water and process, plus the energy units whose `WQ_Typ` is the buffer type and whose `WQ_ID_Puffer` points at this tank. I query those units directly, ordered by ID, and keep their names so the detail can also list them with the heat-source role.

`Schichtung` is filled only when the tank has more than one layer. A single layer is not really stratified and would only add noise. The detail lines are built in a fixed order: the loaders as "number. name (generator) · role · limit", then the discharge position, then the heat-source units. Any empty string is filtered out, because `PeEntladeposition` probably returns an empty string for a tank without uses.

For thresholds, the subordinate cut-off falls back to the normal cut-off when it is not set. The sheet treats it the same way, so the tile shows the value that actually applies. I store that value in `SchwelleAusNachrang` too. All thresholds use the current culture with "0.#" formatting. The flow/return temperature note with spread and capacity is only added when `Q_max` is positive. Otherwise a zero capacity would be presented as if it meant something. The spread uses `Math.Abs`, so a reversed temperature pair still gives a positive kelvin value. The page component probably needs to render these fields as the count line, the detail rows, the stratification label and the threshold row. That still needs a check.

The test should build the verbund fixture with a process use, four layers and a subordinate cut-off of 60 set on tank 1, and point one unit at tank 3 as its heat source. It should then check the count line of each tile, the "Schichten 4" label on the lead tank, and the opened detail. The first two rows should be the loaders in order with role and percentage limit. The third row should start with the discharge-position label. The last row should be the threshold text showing 20, 90 and 60 percent.